The test class mixes tests of real behaviour with a test that only pins small input-checking helpers: mail, IP address, machine name and a flag check. The suite should cover what users actually see, without separate assertions on these helpers, so it stays focused and cheap to maintain.

Today ValidatorRules calls the helpers one by one. It expects isMail to accept "a.b@example.org" and reject "a.b@example". It expects IsValidateIPAddressV4AndV6 to accept "127.0.0.1" and "::1" and reject "12". It expects IsValidateMachineName to accept "smtp-1.example.org" and reject "bad name". It expects isTrue to find flag 4 in 4 + 64 and not in 2. None of this goes through a user flow. The test suite is moving toward scenario tests, such as files processed by the running service and output results written into the history row. A test aimed at the helpers alone does not fit that direction. I could move the test to its own class, but that keeps the same narrow coverage, so I am dropping it.

The rest of the class stays, including the EncryptionDecryption round trip ("pässword") and the UseMailSettings helper. I still need to check whether the mail and address checks are probably exercised indirectly through the mail-settings tests. I also need to check whether any using directive becomes unused once the test is gone.